The GameManager script is harder to read and search than it needs to be. The startup method and the ad result handler have misspelled names. The singleton getter uses a local variable that shares the class's name, so it has to fall back on a global qualifier to reach the type. The time-scale method takes a one-letter parameter, and the collider toggling goes through the transform for no reason. I want these names and calls tidied so the script reads plainly. Gameplay, ads, startup and the resume behaviour must stay exactly as they are today.

The lazy singleton getter creates a GameObject when `_instance` is null. It stores it in a local called `GameManager`, which hides the class name inside that scope, so `AddComponent<global::GameManager>()` is needed to reach the type. If I name the local `managerObject`, the plain `AddComponent<GameManager>()` resolves to the class again. The object is still named "GameManager", so anything that looks it up by name keeps working. `StartupSettiong` and `AdCallbackhandler` are typos, and I'm fixing them to `StartupSetting` and `AdCallbackHandler`. The parameter `T` in `TimeSpeed` becomes `scale`, because that is what it sets on `Time.timeScale`.

In the resume coroutine, `SelectChar.transform.GetComponent<CapsuleCollider>()` can simply be `SelectChar.GetComponent<CapsuleCollider>()`. Component lookup from the transform and from its object reaches the same components, so the collider is still disabled, `TimeSpeed(1)` still runs, and the collider is re-enabled after one realtime second. `AdCallbackHandler` is private, and the only references I know of are the `resultCallback` assignment and the fallback call when `Advertisement.IsReady(zone)` is false. Renaming it is local to this file.

The risky rename is `StartupSetting`, because it is public. Other scripts may call `StartupSettiong`, and I still need to search for that. A scene or prefab may also bind the old name through a UnityEvent, such as a button's OnClick. That binding would not fail to compile. It would just silently stop firing, so I need to check the serialized assets too. Renaming `TimeSpeed`'s parameter only matters to callers that pass it as a named argument, which is probably none. A check should confirm the same behaviour as before. The getter should still produce one object named "GameManager" carrying the component. Start should still apply the saved character selection. A failed or unavailable ad should still go down the failure path. Resuming should leave the collider off for one realtime second.